When level 3 is won from the farm's play button, the DeleteChip booster only reaches the stock when the player presses Close on the reward window. If a tutorial takes the player off the farm before that, the booster never arrives. The booster should be in the stock as soon as the window shows, and Close should only close it.

Today the farm coroutine shows the booster reward dialog and waits in a loop until its close callback fires. Only then does it call rewardController.ApplyBoosterReward. The reward is therefore tied to the player pressing Close. Anything that takes the player away from the farm first, such as a tutorial that starts meanwhile, probably leaves the coroutine stuck, and the booster is lost. The fix is to call ApplyBoosterReward right after ShowDialogBoosterReward, before the wait. Closing the window then only dismisses it. The window still shows the count, and it still does not come back on the next return to the farm.

The Match3View test has to change with this. Right now it asserts a DeleteChip count of 0 while the window is open. It should expect 1 once the window shows. The rest of the test should stay: the "countText" of "1", the window closing on Close, and the window not coming back later. The test comment also needs rewording, because Close no longer puts the booster in the stock.